When two flagged files share a name, such as eicar.com in Downloads and another eicar.com in a subfolder, and both are quarantined in the same second, the second quarantine collides with the first. Only one shows up in the quarantine list and only one can be restored. Every quarantined file should get its own entry and should restore to its original place.

Today QuarantineService names each encrypted file after the original's file name, then a dash, then a local-time stamp in yyyyMMddHHmmss format, then ".quarantined". The stamp has one-second resolution, and only the file name goes into the name, not the folder. So two files called eicar.com in different folders, quarantined one after the other as the Protection tab does, end up with the same encrypted path. The second File.WriteAllBytes probably overwrites the first, which loses that file's entry and its restore. A finer timestamp would only make the race less likely, and a counter would need to check the directory first. A short random suffix from RandomNumberGenerator is simpler, so I'll add four random bytes written as eight lowercase hex digits between the stamp and the extension. I need to update the comment's example name too. Whatever reads these names back, listing or restoring, still needs a check that it does not assume the old shape.

For the test, I'll write eicar.com into Downloads and into Downloads/old, scan the folder recursively, and quarantine every finding back to back. Then I'll check that ListQuarantined reports both original full paths, that restoring each record brings back both files with their EICAR content, and that the quarantine directory ends up empty. I'll also extend the file's header comment to cover the two-file case.